A controller opened from a profile that declares a device protocol ignores that protocol today. SubmitState builds the profile's plain input report, or throws if the profile has none. Output reports reach OutputReceived without the protocol seeing them, and the device never serves the protocol's live feature report. Such profiles should run through their protocol. Submitted state should feed the protocol's state program. Output reports should pass through the protocol first, so it can answer them and hand on the bytes it does not consume. Callers should be able to inspect the protocol from the controller. Profiles that need the USB/IP backend should fail clearly at open.

Right now HMController has one path for a gamepad state. SubmitState refuses when `_builder.Report` is null, resolves the slots, builds `_frame` and writes it with `_device.WriteInput`. OnOutput only stamps a sequence number and raises OutputReceived. The controller never consults `_inner.Protocol`. A profile whose device talks a protocol (answering output reports, running a clock, exposing a live feature) therefore behaves as a plain HID device. If it declares no static input report, it cannot take state at all.

I plan to compile the protocol in the constructor when `_inner.Protocol` is set, and wrap it in a ProtocolHost. The host needs a channel for its writes, so I give it a small private DeviceChannel over IVirtualDevice. It forwards the live feature through a new `WriteFeature` on the interface and the report through WriteInput. The device acknowledges nothing, so AcknowledgesDelivery is false and Delivered always returns true. The host gets SubmitLock so its writes serialize with submits. I expose an HMDeviceProtocol over the host's engine as a public Protocol property, null when the profile declares none.

On the state side, a model with a state program gets a StateRunner, a block sized to StateSize plus ProgramForm.Slack plus one, and a counters array. The runner writes into the block, and the host receives only the StateSize prefix. A model without a state program keeps its block, so the submit is a no-op. The gate in SubmitState changes: a protocol profile may lack a static input report. I could try to fold the protocol into `_builder`, but the protocol owns report timing through its clock, so a separate branch under the same lock is cleaner. USB/IP-backed profiles need a USB configuration this library does not build. I throw NotSupportedException early, before the device factory runs, so nothing leaks.

On the output side, only HMOutputSource.OutputReport goes through the host. I rebuild the report as the host would see it, with the id byte first when the id is nonzero. The buffer is at least 64 bytes so the protocol has room to work. I pass it with ProtocolHost.DeliveryTimeoutMs. A nonpositive return means the protocol consumed everything and no event fires. Otherwise I re-read the id from the first byte and hand on the passed bytes after the id. Other output sources stay unchanged.

Lifetime needs care. If starting the host or publishing the initial ports throws, the catch disposes the host before the device. Dispose tears the host down and calls DeviceRemoved before disposing the device under SubmitLock, so the clock stops writing before the device goes away. Every IVirtualDevice implementation now needs WriteFeature. The test RecordingDevice records the feature and locks Inputs, because the host's clock writes from another thread. The real devices probably need a look too.

The test should open the clocked model profile and check that StateNames is exactly "mode". It should submit a state and wait for the clock's report 01 FF 80 FF. Then it should inject output report 02 carrying 42 and expect both the echo input 01 42 00 00 and a single OutputReceived packet with id 02 and data 42. Waiting with a bounded poll keeps the test robust to the clock's timing.